When a thrown flying machine bursts, its two smoke puffs appear in the wrong place and can drift further with each emission, because setting up one puff shifts the shared spawn position. Each puff should sit a quarter block back on X and Z from the intended point.

Both smoke blocks set `particlesSmoke1.MinPos` and `particlesSmoke2.MinPos` to `pos.Add(-0.25, 0, -0.25)`. On Vec3d, `Add` changes the vector in place and returns that same instance. So the first block moves `pos` itself and stores a reference to it. The second block then moves `pos` again, which also drags the first emitter's MinPos along, since both point at one object. After the first call, any later use of `pos` in the method, or by the caller if `pos` is a live position the caller owns, probably sees the offset as well. The more often these branches run (when `final` is set, or on the random roll above 0.8), the further the spawn point drifts.

The smallest fix is to work on a copy with `pos.Clone().Add(...)`. Each emitter then gets its own vector, offset exactly once, and `pos` stays as it was. Building a new Vec3d by hand would work too, but Clone keeps the code short and matches what the call already does. The test should spawn a thrown machine and let it expire. It should then check that both MinPos values sit at the entity's X minus 0.25 and at the Z the test expects. That proves neither emitter was offset twice and that they no longer share a vector.